The reward screen that animates in after a mission is completed does not build against the tweening library the project uses. Its tweens ask for easing types by names that the library's EaseType enumeration does not define, such as a lowercase circular ease-in and a "small" out-bounce. Every reward-screen tween should use an ease the library provides, so the project compiles again. The in and out animations should keep their current targets, durations, delays and completion callbacks, and the overall bouncy feel should stay as close as the library allows.

In this class, the transition-in sequence slides the mission-complete label, the reward label, the markers and the reward descriptions into place along X with HOTween.To. Each tween uses a staggered delax delay. When a second description exists, the new-missions label also moves along Y. The shine sprite scales up to three times its size. The transition-out sequence pushes the same elements off to X 800. Almost every one of these tweens asks for EaseType.easeOutBounceSmall, and the shine scale asks for EaseType.easeInCirc. HOTween's EaseType members are PascalCase (EaseInCirc, EaseOutBounce and so on). As far as I can tell it has no "small" bounce variant, so these references do not resolve, and the class fails to compile along with everything that depends on it.

The cause is purely naming. The code was written against an ease vocabulary that differs from the one HOTween exposes. easeInCirc maps one-to-one onto EaseInCirc, with no change in behaviour. easeOutBounceSmall has no direct counterpart. The nearest library member is EaseOutBounce, which gives the same shape with a fuller bounce amplitude.

I could keep the old names alive some other way. One option is a small wrapper or extension that maps the old identifiers onto HOTween's enum. Another is to build an AnimationCurve that reproduces a softer bounce. Both add indirection for a single screen and keep a non-library name in the code. I prefer to reference HOTween's enum directly. Everything else in the TweenParms chains stays as it is: the Prop targets, the PlugVector3X and PlugVector3Y end values, the durations, the Delay values and the OnComplete(TransitionInComplete) hooks. The change stays a pure renaming, with one deliberate substitution for the missing bounce variant.

The edge case is visual. EaseOutBounce will rebound more visibly than a "small" bounce would. On the 0.3 s tweens this is probably barely noticeable, but on the 0.6 s mission-complete slide it may read as livelier. That is acceptable for now. If it looks wrong, a gentler built-in ease such as EaseOutBack or EaseOutQuad is an easy follow-up. TransitionInComplete is attached to fntRewardDescription's tween and, when a second description exists, to fntRewardDescription2's. Changing the ease type does not alter when OnComplete fires, so the state transition timing stays governed by the existing durations and delays.

The transition-out method continues past the tweens I am editing, with more delax increments. I need to check the rest of it for remaining easeOutBounceSmall or other lowercase ease names, and also any shine tweens the comments mention. Beyond this class, other reward and menu states that use HOTween probably share the same old ease names. I should search the project for each lowercase EaseType member and convert them the same way, so the whole build succeeds rather than just this file.

Verification is mostly a clean compile with no unresolved EaseType members anywhere. After that, a runtime check should confirm several things. The reward screen slides in and out with its elements ending at X 55, 170, 200 and 800 as before. The new-missions label lands at Y -97. The shine still scales to 3. TransitionInComplete is still invoked once the description tween finishes, in both the single-reward and double-reward cases.